A table loaded from a query that joins in columns from other tables, such as the lookup codes and numbers an Intrastat report position shows, cannot be saved. Saving tries to write those joined or computed columns back into the target table. Only the target table's real columns should be written. Callers also need to walk all rows with foreach, each as a FenvitoDataRow.

Today IsOwnColumn decides which columns are kept out of the write-back. It does this by checking whether a DataColumn's name matches one of the ColumnDescriptors in columns. Any other column of the query is treated as the table's own and written back. That includes a joined lookup like GeschaeftsArtNr or aVersendungsBestimmungsLand, or a computed expression. The Intrastat position class reads exactly such columns, so its save would probably send the database columns it does not have. Keeping a hand-written list of query extras would break with every new query. The reliable source is the target table itself. So I ask the database once with SHOW COLUMNS FROM table, cache the names in a HashSet per instance, and treat every column outside that set as not to be written. MySQL column names are case-insensitive, so the set uses StringComparer.OrdinalIgnoreCase. The meaning stays: IsOwnColumn still returns true for a column that is not to be written, and its summary has to say so. Its callers still need a look to confirm they skip on true.

For enumeration I implement the non-generic IEnumerable. GetEnumerator yields a new FenvitoDataRow for each DataRow, in order. I iterate over rows.ToArray() so that a caller adding or removing rows while walking does not break the loop. Tests should check three things. A joined column is read but not written on save. A column spelled in a different case from the table's is still written. Enumeration yields RowCount rows in row order.